Teachers can currently delete any scheduled lesson from the class's lesson grid without a permission check. Deleting should require the matching delete permission, one for lessons not yet held and one for lessons already held, so that schedule history cannot be removed by just anyone.

The row-deleting handler reads the lesson id from GridView1.DataKeys for the deleted row. It then calls LesssonTimeManager.DeleteLessonTimeTran with the ClassID from the query string and rebinds the grid. No permission check runs first. The permission list already separates 教师_教师_删除未上课排课 from 教师_教师_删除已上课排课, which points to two deletion rights that depend on whether the lesson has taken place. The handler ignores that split.

The grid row may not hold the state, and it could be stale, so I read LeStateID from the LessonTime table by LessonTimeID through db.GetValue. A state of 0 means the lesson has not been held. Any other value is treated as held. I then call CallPurview with the matching permission before the delete. CallPurview probably stops the request when the user lacks the right; that still needs a check, because the delete must not run after a failed check. If the row is already gone, GetValue may return null, and Convert.ToInt32 then gives 0, so the not-held permission is checked. A test should cover both states, with and without each permission, and confirm the row survives when the permission is denied.